When a data request is rejected because the login is no longer valid, the stored AuthCode and the message of the UnAuthException carry a text label, "AUTH" or "MBIAUTH", glued straight onto the server message. Callers must string-match those labels to tell an account-limit rejection from a device-limit one. The labels are not the numeric error codes used elsewhere, and there is no clear boundary between label and message. Both should instead carry the numeric error code for the failure, then a fixed separator, then the server message, the same way in every request path.

There are three request paths. The first two handle an auth failure by clearing Basis.EVRIVOBaseToken and writing Basis.AuthCode. The third, for standard data, throws UnAuthException instead, and its catch rethrows it to the caller. In all three the failure is encoded as a literal prefix: "AUTH" for the 10003 case and "MBIAUTH" for 10066, followed directly by result.Msg. The 10003 path in the second method also sets Basis.IsOnceErr. The 10066 path only sets OnceErrMsg. I keep those differences as they are.

The problem is the encoding, not the control flow. A bare word welded onto free text gives a reader nothing reliable to split on. "MBIAUTH" also contains "AUTH", so a loose contains-check would mix the two up. The codes the rest of the program reasons about are numeric, so I want AuthCode and the exception text to start with that number.

I use the ERROR_CODE enum for this: ERROR_CODE.ACTIVE_ACCOUNT_LIMIT for the 10003 branch and ERROR_CODE.EQUIPMENT_LIMIT for the 10066 branch. Each is cast to int and followed by GalmeDor.url.query as the separator before the message. I could write the literals 10003 and 10066 inline, since the surrounding code already uses them for `code`. Going through the enum keeps one named source for the values that any parser can compare against, and the existing separator avoids inventing a second delimiter. I should confirm that EQUIPMENT_LIMIT and ACTIVE_ACCOUNT_LIMIT really map to 10066 and 10003, because the updated comment claims AuthCode now carries those codes.

Edge cases. In the standard-data path, 20003 shares the 10003 branch, so it also produces the ACTIVE_ACCOUNT_LIMIT code; the raw server code is not preserved. The server message could itself contain the separator, so readers should split on the first occurrence only. An empty message still leaves a parseable code followed by the separator. The same construction appears in six places, two in each of the three paths, and all of them must change together so no path still emits the old prefixes.

Anything that reads Basis.AuthCode or the UnAuthException message and checks for "AUTH" or "MBIAUTH" probably needs updating to parse the leading number instead; I still need to search for those consumers. The comments next to these branches also have to describe the new format instead of the old prefixes. A test should drive each path with a 10003, a 20003 and a 10066 response. For the two token-clearing paths it should assert that AuthCode equals the expected enum value as int, then the separator, then the message, and that the token is empty. For the standard-data path it should assert the same format in the UnAuthException message. It should also check that neither output still begins with "AUTH" or "MBIAUTH".